The text form that `OnGetValueToStream` sends, such as "(2)(1.5:2:0)(3:4:1)", formats its numbers with the current culture. On machines whose locale uses a comma as the decimal separator, "1.5" goes out as "1,5". The receiver then sees a different value, or cannot parse it. The output should be the same on every machine, whatever the locale.

`OnGetValueToStream` builds a StringBuilder in text form. For each `XYStatus_T` in `_PendingValue`, it calls `AppendFormat` with "({0}:{1}:{2})" and no format provider, so x, y and status are formatted with the thread's current culture. The doc comment even says so. This is a wire format, so its content must not depend on where the code runs. Fractional values are the visible problem: in cultures with a comma decimal separator, 1.5 becomes "1,5".

The smallest fix is to pass `CultureInfo.InvariantCulture` to `AppendFormat` and add the `System.Globalization` using. The other way would be to change the thread culture around the call, which has side effects and is more fragile. The summary comment also needs to say invariant culture. The part before the loop that writes the count should be checked to see whether it also needs the invariant provider.

A test should run under a comma-decimal culture such as de-DE and assert that the output is exactly "(2)(1.5:2:0)(3:4:1)".